When a user types a malformed AdditionalString in the ODBC data connection view model, building the connection string throws an ArgumentException. It should not crash. The malformed input should surface as an ordinary invalid connection string, the same way other bad input is reported through validation.

Today the connection string getter concatenates driverConnectionString with AdditionalString and passes the result straight to the OdbcConnectionStringBuilder constructor whenever it is not blank. AdditionalString is free text from the user. If it does not parse as key/value pairs, the constructor throws ArgumentException, and that exception escapes a property getter, which probably breaks binding or validation rather than showing a message.

I want to catch ArgumentException only around the builder construction and return string.Empty. That way the existing validation treats the result as an invalid connection string instead of a special case. I am not trying to pre-validate the text myself, because the builder is already the authority on what parses. I leave the blank-input path and the later key/value appending untouched. A test should feed a malformed AdditionalString, for example an unterminated quoted value, and assert that the property returns an empty string and that validation flags it.